The native page wrapper around the Fennec engine is hard to read. Its engine handle field is a single letter, one size parameter of Resize is abbreviated while the other is spelled out, and Find hands back an unnamed pair of numbers, so callers have to remember which item is the match position and which is the count. I want the wrapper to read clearly and to make Find's result self-describing at call sites, so the find bar code can unpack it directly. Nothing the wrapper does should change: same calls into the engine, same clamping, same results when closed.

The wrapper keeps the native engine pointer in a field named `h`. Zero means there is no engine, either because it was never created or because it has been freed, and `Open` tests exactly that. Every method checks `Open` and then passes `h` into a `fennec_engine_*` call. The name carries none of this, and with many methods repeating `h` it reads like a throwaway local. I am renaming it to `engine`. It is private, so the rename stays inside the class. Nothing outside can depend on it, and nothing else changes: the comparisons with `IntPtr.Zero` and the clearing in `Dispose` keep the same meaning.

`Resize(int w, int height)` is a small inconsistency, but a visible one. Renaming `w` to `width` matches its partner. The clamp `Math.Max(1, …)` on both values stays as it is, so zero or negative sizes still never reach the engine. A parameter name only matters to callers that use named arguments. I should probably search for `w:` at call sites, though I don't expect any.

The bigger readability issue is `Find`, which returns `(int, int)`. The find bar caller currently stores the result and then reads `m.Item1` and `m.Item2` into `FindAt` and `FindCount`. I'll give the elements names, `At` and `Count`. That documents the order in the signature and lets the caller deconstruct straight into its two properties. I considered a small result struct instead, but a named tuple keeps the same runtime shape. `Item1` and `Item2` still work, so any other caller I haven't updated keeps compiling. The code already uses tuples, so the language version supports this.

While I'm in `Find`, `Semantics` and `Effects`, I'll move the `out` variables into the calls: `out uint count` and `out UIntPtr len`. The separate declarations above the calls add noise. The inline forms are still in scope afterwards, so `(int)count` in the return and `len.ToUInt32()` in the try block still resolve. Behaviour must stay the same. In `Find`, closed still returns `(0, 0)` and empty text is still sent as null with length zero. In `Semantics` and `Effects`, closed still returns an empty list. `Focus` still ignores the focus call's result and gathers effects. `Draw` still counts only a zero return as drawn.

This goes together with a broader tidy-up in the neighbouring code. In the page control, the find handler becomes a single deconstructing assignment. A fully qualified `List<object>` loses its namespace, and a doubled pair of parentheses around an `Effects` call goes away. Form fields become a named `(Name, Value)` tuple, and the hard-coded chat site name becomes a shared constant. In the browser form and `Tab`, the own-page host and URLs move to `Pages` members. The parsed address is read through `.Path`, so whatever `Fennec.Split` returns needs to expose that name, and I should check it does. The crash log takes the app name and version from `BrowserForm` instead of literals. All of these are meant to leave behaviour unchanged.

Since nothing should change behaviourally, a test should pin down the unchanged contract. A closed page's `Find` yields zero for both values, and they can be read by the new names. `Semantics` and `Effects` on a closed page return empty lists. Calling `Dispose` twice does nothing the second time and leaves `Open` false. If an engine is available in the test environment, a find with a known match should return the same position and count as before. `Resize` with zero or negative sizes should not fail.